The add-in tests currently build their scene in memory inside the test process and register it themselves as the running "IronCAD.Application". The add-in never talks to a host that was started the way the real one is: from a scene file, with its own main window. The fixture should instead start the host on a scene written to disk. It should find and select elements through that host, stop it on dispose, and leave the host's own window alone when closing the dialogs the add-in raises. That way the tests exercise the add-in against a properly started host.

Right now the fixture's constructor parses the scene XML with XElement.Parse, turns it into a document through SceneXml.FromXml, adds it to a fresh SceneApp, and registers that SceneApp under "IronCAD.Application" in the running object table. Doc is a stored property. Element walks Doc.Root.Descendants() looking for a matching name. Select clears Doc.Selection and then adds each named element. Dispose revokes the registration. In effect the test plays host: it builds the document graph itself and publishes it. So whatever the real startup does (loading from a file, creating a frame, making itself known) never happens under test.

I'm going to hand all of that to the Host helper from the IronCADHost namespace. The constructor writes sceneXml to scene.xml inside the temp Folder and calls Host.Start on that path, and the returned application becomes App. Doc turns into a pass-through to Host.Doc. Element and Select delegate to Host.Find and Host.Select, and Dispose calls Host.Stop in place of revoking the registration. I could have kept building the scene in memory and only swapped out the registration step. I'd rather not: starting from a file is how the host really comes up, and keeping lookup and selection in one place means the fixture can't drift from how the host finds things. With this, the System.Xml.Linq import has no remaining use, so it goes.

One knock-on effect needs care. The dialog timer closes every form in Application.OpenForms and records its text. If the host now owns a frame in this process, the timer would shut that window and log it as if it were an add-in message box. So I'm filtering out Host.Frame before the sweep. The scene file lives in Folder, which Dispose deletes recursively. Host.Stop runs first, so the file shouldn't be held open, though I still need to check whether Stop releases it. The registry cleanup and the LocationFile deletion stay as they are. Folder has to exist before the file is written, and I believe the constructor creates it earlier than this point, but I'll confirm.

The tests should prove four things. An element named in the scene XML can be found and selected through the fixture. The add-in sees that selection. Dialogs still collects the add-in's message boxes but never the host frame's title. After Dispose, the host is stopped and the temp folder is gone, so the next test starts clean.